The leave screens (the leave planner table, the leave request list and its "Request leave" button) open their dialogs through handler methods that are being reworked alongside the employment and Work ID screens. These screens need to keep opening the correct dialog once that rework lands: a planner row opens its plan dialog, a request row opens its review, and "Request leave" starts a new request. Without this, the leave pages stop building or open nothing, and staff cannot request, plan or review leave.

Today the planner table's OpenRecord checks that the record's Source is a LeavePlanRow and fires LeavePlanActions(item). The requests table does the same for a LeaveRequestRow with LeaveRequestDetails(item). The "Request leave" action calls NewLeaveRequest(). In each case the returned task is discarded with `_ =`. The dialog methods behind these names are being reshaped into async dialog entry points, in the same way the employment and Work ID handlers are being reorganised. So these three call sites have to point at the new methods, or the partial class will probably no longer compile.

I only retarget the calls: LeavePlanDialogAsync for a plan row, ReviewLeaveAsync for a request row, and LeaveAsync for "Request leave". I keep the existing pattern of type-checking the row's Source and discarding the task. The handlers are UI entry points, and nothing here awaits them. Wrapping them differently would change behaviour this file does not own. Everything else in this file stays as it is: the pending-leave panel still calls RecoverLeave with false or true, the other actions still navigate to "leave-ledger", "leave-plans" and the help topic, ShowFilter stays off on the requests table, and the pager still stores the page on the tab and reloads.

I still need to check that the renamed methods take a single row argument, or none for the new request. I also need to confirm they handle their own errors, since any exception from a discarded task goes unobserved. A test should check three things: opening a plan row shows the plan dialog, opening a request row shows its review, and "Request leave" opens a blank request. It should also check that the pending panel and pager behave as before.